In two-peer lock-step play, a frame does not count as complete until every peer heard from has pushed it. Peers send a frame only as they simulate it, so this gating holds the frame horizon back and can stall play. The horizon should depend on the local player's input only, with peer input awaited frame by frame during the advance.

Right now IsFrameComplete returns true only if the frame is in mLocalFrames and also in every set in mPeerFrames. A peer pushes a frame only as it simulates it. That means no peer frame exists ahead of what that peer has run, and requiring it in the completeness check ties our horizon to the slowest peer's progress. With two peers that probably turns into mutual waiting. The fix is to make completeness depend only on mLocalFrames.Contains(frame). Peer input still has to be waited for, but per frame in the advance, through the session, and not ahead of time here. mPeerFrames stays as a record of what each peer has pushed. I'm changing the class summary to say this.

Still to check: that the advance path really blocks on the session for peer input before it simulates each frame, so nothing runs with missing commands. A two-host lock-step test should show that both peers keep advancing without stalling, that their checksums match frame for frame, and that a ping from one commander shows up on the same frame on both hosts.